The in-call view model no longer builds because it still refers to enum members by old names: the toast action kinds for device, mic and network alerts, the "connecting" room state, and the disconnect reasons used for a default hang-up and for removal by the host. Other files refer to the same enums under different names. The code should use one consistent set of names, matching the enum definitions. Toast closing and actions, the connect flow, and the end-call dialog should behave exactly as before.

Right now this view model switches on ActionToastType.device, mic and network to close or act on alert toasts. It sets RoomConnectState to ConnectionState.Connecting before registering the call wrapper's event handlers. StopCall defaults its reason to TaltalixConnectorDisconnectReason.DropCall, and EndCallDialogDisplayCheck treats RemovedFromCallByHost as the host-removal case. Elsewhere the same enums appear under other spellings, even for one member (network in one place, Network in another). So the definitions have probably been settled on new names, such as DeviceError, MicAlert, NetworkAlert, OperationInProgress, and the connector-prefixed disconnect reasons. Every use site has to follow.

Most of this is a direct rename. The toast and connection-state members map one to one, and the switch statements keep the same branches. Two cases need more care. DropCall has to map to the plain "disconnected" reason. RemovedFromCallByHost has to map to the "terminated" reason. I still need to check that terminated really is what the connector reports when the host removes a participant. Otherwise the end-call dialog would stop appearing for host removal, or start appearing for ordinary drops. Keeping the old names as aliases would be no better: the enums would carry two spellings and the inconsistency would stay. The comment next to the room-state assignment still says "Connecting", which is fine as prose, because OperationInProgress is the state it means.

The other view models need the same treatment, and probably more files beyond them. Those include the network-loss path that stops the call, the toast types, the network quality values, and the media-engine listener. The main test is that the project compiles. Beyond that, a test should check that each toast type still reaches its close and action handler. It should check that EndCallDialogDisplayCheck returns true for the terminated reason whatever EndType is. It should also check that a StopCall with the default reason shows the dialog only for the participant or end-all end types.